In Refresh, the flag that chooses between "Paste & Download" and "Download video" and decides whether Clear is hidden is called hasLink. It is true when the box is blank or whitespace, which is the opposite of what the name says. Anyone reading the button and Clear logic is likely to misread it. The paste branch of the download handler also has a temporary variable it does not need. Behaviour should stay exactly the same; only the code should become easier to read.

In Refresh, hasLink is set from string.IsNullOrWhiteSpace(url.Text), so it is true exactly when there is no link. The code works only because it uses the flag the way the value behaves, not the way the name reads. Clear is collapsed when working or hasLink, and the label shows "Paste & Download" when hasLink is true. The comment above it even has to explain that "hasLink is true when the box is blank". I want to rename it to blank and keep the expression and both conditions exactly as they are. Renaming is better than flipping the value and keeping the name, because a flip would mean negating both uses and risks inverting the UI. Whitespace-only text still counts as blank, and Hint still keys off Length == 0, so that distinction stays. The comment can shrink to state what the blank case does.

In the download handler, the empty-box branch stores Clipboard.GetText().Trim() in a local pasted and uses it only once, to pass to Engine.Link. I'll inline the call. Evaluation order and exception behaviour don't change: an exception from reading the clipboard or from Engine.Link is still reported as a missing link before url.Text is touched. Nothing else in the project should refer to these locals. A test should check that a whitespace-only box shows "Paste & Download" with Clear hidden, that a non-blank box shows "Download video" with Clear visible, and that a failing clipboard read leaves url.Text unchanged.